The status control's drawing code is hard to read and maintain. Animation styles are compared against bare numbers 1, 2 and 3, with meaning only in trailing comments that are worded differently in each place. A local is misspelled, and the paint handler carries another control's name. The file also imports its own namespace, and a few casts in the percentage and threshold code add noise without apparent purpose. I want this tidied so the style branches name what they mean. Rendering, threshold classification and percentage results must stay exactly as they are today.

Right now the control switches on AnimationStyle in four places: the fill routine, the text-rectangle layout, the label-point placement and the threshold-marker drawing. There is also an if in the bitmap placement. Each switch uses the literals 1, 2 and 3, and the if compares against 1. The comments next to them disagree: "BottomToTop", "Bottom To Top", "Left To Right, vertical text", and in two switches a bare case 3 with no comment at all. A reader has to piece together that 3 means left-to-right with vertical text. The fill code also calls its fraction nPercenage, and the Paint handler is named StatusBarProgressPanel_Paint even though the class's other handlers follow the StatusControl_ pattern.

I plan to give the three styles named constants inside the class and use them in every switch and in the bitmap check. They have to be const, not static readonly, because C# case labels need compile-time constants. They must keep the values 1, 2 and 3. Anything that already sets AnimationStyle, whether a designer file or a caller, stores those integers, and they have to keep meaning the same thing. The default branch, which fills the whole frame with a crosshatch for unknown styles, stays as it is. I'm not switching to an enum here. That would change the property's type and break existing callers and serialized designer values, which is far more than a readability pass should touch.

Renaming the paint handler means updating the wiring in InitializeComponent as well, or it won't compile. The two have to change together. The using for DalleRex.CommonLib is redundant because the code already sits in that namespace, so it can go.

The casts need more care. In GetPercent I'm dropping the float cast on val. The denominator still casts m_endPoint to float, so the division stays floating point. The only difference is that val minus m_startPoint is now done in the operands' own type before it gets promoted. That's fine if both are integral and the difference fits, but I should confirm their declared types first. The comment's example, start 50, end 100 and position 70 giving 0.4, still holds. Equal start and end points still yield infinity or NaN instead of throwing. In IsExcellent, IsGood and IsBad I'm removing the (long) casts on Good and Bad. That only leaves behaviour unchanged if Good and Bad are already integral. If either one is a float or double, the cast currently truncates, and removing it would move the boundary. I need to check their declarations before making that edit. The code still compares m_currentPosition using >= Good, >= Bad and < Good, and < Bad, so the documented split stays the same, including the case where Bad is above Good and IsGood is never true.

Everything else in the drawing paths stays the same: the rectangle arithmetic, the label points and the marker positions. Only the names and labels change.

Tests should pin down behaviour that must survive. GetPercent should return 0.4 for start 50, end 100 and position 70, and give a non-finite result when start equals end. The three classifiers should be checked right at the boundaries: a position equal to Bad, one just below it, and one equal to Good. For rendering, the control should paint with styles 1, 2 and 3 and with some other value, and the fill bounds should match the current behaviour. For example, with height 200 and a fraction of 0.4, the bottom-to-top bar should be 80 pixels tall.